The file-backed realm that guards /protected/file/ now goes by the name "default": that is the name its login challenge gives, and the name the admin pages list it under. The admin-tools tests still address it as "file" everywhere. They configure resources against it, reload it after a save, pick it on the users page and export its tables under that name, so they no longer exercise the realm that is really there. The tests should use "default" throughout while still guarding the /protected/file/ path, so edit, save, reload and export stay covered.

The fixture loops over pairs of realm name and directory: ("file", "file"), ("pos", "pos") and ("database", "db"). For each pair it writes a resources.ini entry for /protected/{dir}/, guarded by the realm plus alice, staff and a per-realm group t9{realm}. It also writes an entry for /t9/{realm}/, guarded by an ip_range built by Range(realm). Save() reloads the realm by key only when the realm is the file one, and then reopens the users form for that realm. The export helper opens the realms form with key=file and posts realm=file. Every one of these calls uses the old name. Against a server whose file realm is called "default", they point at the wrong realm or at one that does not exist.

The fix is to rename the realm and leave the directory alone. The first pair becomes ("default", "file"), because the URI /protected/file/ is what the requests go to, and RealmTests keeps using that path too. The test method FileRealmTablesAreEditedSavedAndUsedAfterAReload can keep its name, since it is still about the file-backed realm. It just passes "default" together with "/protected/file/". Several names follow from the realm name without further edits: the generated group becomes t9default and the IP-guarded path becomes /t9/default/.

Range needs care. It uses Array.IndexOf over a fixed list of realm names, and that list has to match the fixture. If it kept "file", IndexOf("default") would return -1 and the range would end at 127.0.0.6. That is the same upper bound as the 127.0.0.6 entry below and no longer in step with the other realms' ranges. So the list becomes "default", "pos", "database". The equality check in Save(), the reload key and both export parameters change the same way. I probably also want to grep the rest of this class for any leftover "file" used as a realm key, as opposed to a path or a file_format parameter.

Sibling tests change alongside this: AdminTests loads, unloads and binds resources to "default", and RealmTests expects the challenge on /protected/file/ to name "default". Between them, the tests should pin down three things. The admin forms accept "default" for change, reload and export. The tables saved there take effect on /protected/file/ after the reload. The pos and database realms still work as before.